The free-PVP counter is no longer part of the fight data the server sends. The client still reads it when loading PVP data and keeps it on the player's fight data. It should stop depending on that field so the data loads cleanly without it.

Today FightManger.loadPVPDataInfo builds a FightDataInfo from the server's JsonData. It reads each parameter by its TEFightDataParamCode key, and FreePVP is read first. If the server no longer sends that key, the indexer probably fails or yields nothing usable. That would break loading for Strength, NextStrength, BuyStrength and the rest, even though those values are still present. Making the FreePVP read conditional would keep a dead field alive and hide the real contract. So I am dropping the FreePVP member from FightDataInfo and its read in the loader.

Removing the member means every reader of FightDataInfo.FreePVP must go too, such as any UI that shows free PVP attempts. The compiler will find those. The FreePVP entry in the TEFightDataParamCode enum still needs a look: it may be shared with the server. A test should load a JsonData without a FreePVP key and check that Strength, NextStrength and BuyStrength come through correctly.